The main window title shows the master project's folder setting as the project name, not the configuration file that is actually open. Users cannot tell from the title bar which file they are editing. The title should show the path of the loaded or last-saved file, or the "not saved" label when there is no file.

Today the title logic takes ConfigurationModel.MasterProjectSettings.Folder.Value, treats it as the project file, and uses it as projectName whenever it is non-empty. That value is a folder setting inside the configuration, not the file the configuration came from. So two different files that share a folder look the same in the title, and a freshly loaded file with no folder set shows as unsaved. The file the user actually has open is ConfigurationModel.LastFileInfo, so I want its FullName. I access it with the null-conditional operator so that a configuration that was never loaded or saved falls back to the FileNotSaved text through the existing IsNullOrEmpty check.

The "*" marker for IsChanged and the version part stay as they are. I also update the comment so it describes the file's path. It still needs a look whether LastFileInfo gets refreshed on save-as, so that the title follows it. A test should pin down three things: the title shows the full file path after a load, it shows the not-saved label when LastFileInfo is null, and it shows the "*" prefix when the configuration has unsaved changes.